The designer code for the preferences tab sets the anchors of button1 and importPwdBtn with redundant casts and nested parentheses around an expression that is already an AnchorStyles value. This is noisy and harder to read. The goal is cleaner anchor assignments that keep layout behaviour exactly the same.

In the InitializeComponent-style setup for this tab, both button1 and importPwdBtn get their Anchor from an expression like ((AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right))). Bitwise OR of two enum values of the same flags type already yields an AnchorStyles, so the cast does nothing and the doubled parentheses only add clutter. I'll reduce each to a plain AnchorStyles.Bottom | AnchorStyles.Right. The value is the same, so both buttons stay pinned to the bottom-right corner. Their Location values (210, 264) and (92, 264), AutoSize, Name and AccessibleName do not change.

I'm limiting the edit to these two lines instead of reworking the whole designer block. The designer may write the casts back the next time someone saves the form in the visual editor, and that is acceptable because nothing changes at runtime. Other controls in the file may use the same pattern, and those are probably worth a quick look. No test is really needed beyond checking that the project builds and the two buttons still move with the bottom-right edge when the tab is resized.